The pickup tests never check what happens once the pickup pool is full. In a classic round a pickup arrives about every 7 seconds. Once twelve are active, the next one should reuse the oldest pickup and place it somewhere new. It should not fail to appear, and the active count should not grow past twelve. Please add a test that pins this down. Also, a few existing pickup tests compute vector lengths, angles, maxima and child sprite lookups in ways the other suites no longer use. Bring them in line so the whole file runs the same way those suites do.

I want a test for the moment the pickup pool fills. The setup is Classic(), then 150 frames, by which point exactly one pickup should be active, and I hold on to it as the oldest. After another 4620 frames there should be twelve. At what is probably one spawn every 420 frames, that is eleven more. I read the position of the oldest pickup and run 420 more frames. The count must still be 12, and that same Pickup object must now be somewhere else. If the pool refused the new spawn, the oldest pickup would stay where it was. If it grew, the count would go past 12. So the test catches both failures. I compare the position rather than checking identity, because the recycled object is the same instance either way.

The timing is the fragile part. If the interval or frame rate differs from what the comment assumes, Single() after 150 frames or the count of 12 could break. I should confirm the 7-second cadence in the spawning code before relying on these frame numbers.

While I'm in this file, I'll align its arithmetic with what the other suites now do. Those suites use explicit magnitude arithmetic instead of Vector3.Distance and System.Math.Max instead of Mathf. Here that means writing p * (distance / p.magnitude) instead of p.normalized * distance. It also means using System.Math.Atan2 with a float cast for the pickup angle, and System.Math.Max when tracking the highest leap. The sprite lookups go through pickup.gameObject.GetComponentInChildren instead of calling it on the component. The results should be unchanged. The one small risk is that p.magnitude is zero, but the player sits on the path, so that doesn't arise. Probably the test runtime handles these forms more reliably than the shortcuts, since the other suites moved the same way. I'd still like to check why before assuming it.

The existing assertions themselves stay as they are. That covers the black-hole radius band of 45 to 55, the 10 to 40 band for the rest, the 24-degree separation from the player, and the setType checks. Only how the values are computed changes.